The web team report does not agree with the printed team results. The individual results table still lists higher-class pilots, and pilots with blank or disqualified sequences, even when the report is set to leave them out. Percentages carry fewer decimals than on paper. The provisional/final banner follows a manual checkbox, not the actual lock state of the sequences. Team column headings and the rank cell differ from the printout. The raw-marks table leaves out the overall K items, such as positioning. The web pages should show exactly what the printed results show.

The individual-results loop skips only rows whose first cell is blank. It then writes every column in ResultCols(Last). Sequence scores and the total get Df2, and the percentage column (Last - 1) also gets Df2 before the "%" sign. The report options under Rtok are never consulted, so "hcranking", "unmarked" and "disq" set to "E" have no effect here. The printed results do honour them. Two filters belong right after the blank-name check. The first drops a pilot when hcranking is "E" and that pilot's "_hc1" value is "H". The second drops a pilot when any sequence cell is blank while unmarked is "E", or starts with "D" while disq is "E". The sequence columns run from 7 to Last - 3, the same span the link-building code treats as sequences (c >= 7 and c < Last - 2). So I scan Enumerable.Range(7, Last - 9), which covers exactly those columns. The percentage switches to Df3 to match the printed decimals.

The provisional/final text comes from Chk_ProvFinal. That is a manual switch, so it can easily disagree with the printout. I would rather reuse OptAdd_ProvOrFinal, which I believe builds the printed wording from whether every sequence in ReportSeqs is locked. That way both outputs follow one rule and cannot drift apart. I still need to check what it appends. It appears to put a three-character separator in front of the word, so I take Mid(ProvFinal, 4) and add " results". When it returns nothing, the placeholder is replaced by an empty string, as it was when the box was unchecked. After this change nothing here reads Chk_ProvFinal, so it is worth checking whether the control is still used elsewhere on the form.

In the team table, the headings come from TeamDat(c, 0) for c from 5 to Tc - 6. The printout takes its headings from Frm_ResultsTeamPrint.PrtMtx. Pointing the header at PrtMtx(c + 2, 0), trimmed, makes the labels identical. I need to confirm that the offset of two columns between TeamDat and PrtMtx holds for every layout. The rank cell prints TeamDat(Tc, n) as it is. That value probably carries padding or a prefix the printout leaves out, so I show only its rightmost two characters. The total, team total and average keep going through FmtScore unchanged.

The raw-marks table writes Nf numbered figure columns and nothing more. The overall K items, such as positioning, live in mark columns 21 to 23. They are described in RawShtInf(2, 1..3), where an empty entry means the item is not used. For each non-empty entry I add a header made from the label, trimmed after its first four characters. For each pilot row I add the matching cell from PilotMarks(r, 20 + c). The row-colouring call has to cover the wider row, so its column count grows by Val(RawShtInf(0, 2)). That is presumably the number of overall Ks in use. I should check that it always equals the number of non-empty labels, because otherwise the shading would not match the table width.

Edge cases. A pilot with no "_hc1" entry must not be filtered. A "D" check on a trimmed cell must not catch legitimate numeric scores. If the report uses no sequences, the range is empty and no pilot is dropped.

A test should build a report with one higher-class pilot, one pilot with a blank sequence and one with a "D" score. It should then confirm each is omitted only when the matching option is "E". Further checks: the percentage has three decimals; the banner reads "Final results" only once every report sequence is locked and is empty or provisional otherwise; the team headings equal the printed ones; and the raw-marks table gains one column per defined overall K, with row colouring spanning it.